The grader component, which upgrades a building once its production counters pass fixed negative thresholds, is hard to read. It has an empty explicit constructor. It stores every condition in a throwaway bool named flag, flag2 and so on, and it assigns instantiated objects to locals that are never used. It also renames the same rotation and position values in each branch. This is a cleanup to make the code easy to read and maintain, in line with the same cleanup across other scripts. The behaviour must stay exactly the same: same timing, same thresholds, same order, same prefabs, same destroy call.

Right now the component's Update adds Time.deltaTime to TimerCheck. When TimerCheck goes above 2 it resets to zero and tests BuildHere.Tov_PROD in order. If index 20 is at or below -600 it spawns BuildPrefabs[216]. Otherwise, if index 21 is at or below -650, it spawns 217. Otherwise, if index 22 is at or below -700, it spawns 218. Each branch reads the building's y rotation and position first, sets USER_UI.TerraCheck to 50, instantiates the new prefab, hides BuildProperties, sets NeedRefresh, and then calls BuildDestroy with four false arguments. Nothing in the logic is wrong. The trouble is noise: each condition goes through a bool flag, each Instantiate result goes into a GameObject local first set to null and then never read, the branches number their locals y2, position2 and so on, and there is an empty public constructor.

I am putting each condition straight into its if and dropping the unused GameObject locals while still calling Object.Instantiate for its side effect. I am naming the rotation and position locals y and position in every branch. They sit in separate nested blocks, so the same names do not clash. The empty constructor can go, because the compiler supplies an identical default one. I am keeping the else-if chain nested as it is, and I am not pulling the three branches into a shared helper with prefab index and threshold parameters. That would be tidier, but it goes past a readability pass and makes it harder to compare against the old behaviour. The other scripts in this cleanup follow the same limited pattern.

The edge cases to keep are the ones the comments already describe. The timer resets to zero rather than subtracting 2, so the leftover part of a frame is still dropped. The chain stays exclusive, so if more than one counter qualifies, only the first matching index leads to an upgrade per check. The order inside each branch must not move either. Position and angle are read before BuildDestroy runs, and the new object is created before the old one is removed. Moving the destroy call earlier would read a transform that is being torn down.

The grader's public surface stays the same: the serialized BuildHere field and the Start and Update methods. So nothing else should need to change for this file. The sibling scripts getting the same treatment are separate edits and do not depend on this one.

A test should check that nothing changes for a few cases. No upgrade happens before the timer goes past 2. Tov_PROD[20] at -650 spawns prefab 216 even when the other two counters also qualify. Index 21 at exactly -650 spawns 217 when index 20 is above -600. Index 22 at -700 spawns 218 only when the first two fail. In every upgrade case the test should confirm that TerraCheck is 50, NeedRefresh is true, BuildProperties is inactive, and BuildDestroy was called once after the instantiate, with the original position and y rotation.